Once the quest slide shows a yellow (highlighted) message, its text stays yellow. Later messages that should look normal still appear yellow because nothing resets the colour. Each message should show in yellow only when flagged, and otherwise in the text's normal colour.

The method that fills the slide turns the active text yellow when isYellow is set, on singleText for one line or on multiText1 and multiText2 for two. It never sets the colour back in the other case. The Text components keep whatever colour they had last, so after one yellow message every later message on that component stays yellow. The single and multi texts also drift apart, because only the one that was used last time gets recoloured.

I want to set the colour on every call, yellow or normal. Hardcoding a normal colour would repeat whatever the prefab uses, so instead I capture singleText.color in Awake, before anything can recolour it. That assumes the multi-line texts share singleText's base colour, which I should confirm in the prefab. A test should show a yellow message and then a plain one in both layouts, and check that the plain one is back to the original colour.